Two FormatOptions values can count as equal even when their settings differ, because equality relies only on hash codes and distinct option sets can collide. Equality should be decided by the actual settings, so that callers who cache or compare options never treat different formatting as the same.

Right now FormatOptions.Equals(FormatOptions) returns GetHashCode() == other.GetHashCode(). A hash is lossy: two instances with different IndentSize or flag combinations can produce the same hash and then compare equal. Any dictionary or cache keyed on these options could hand back results made for other formatting. The doc comment even admits the coupling. The fix is to compare each field directly: IndentSize, IndentWithSpaces, InsertFinalNewline, TrimFinalNewline and TrimTrailingWhiteSpace. GetHashCode stays as it is, so equal values still hash equally. That still needs checking: every field compared has to be folded into the hash. I'll update the comment to say both.

Equals(object) probably casts and delegates to the typed Equals, so it gets the fix for free, but that needs a look. If another field is added later, it has to go in both places. A test should build two instances whose fields differ but whose hashes collide, or at minimum check that changing any single field breaks equality. It should also confirm that identical settings are equal and hash the same.